When the workstation profile file contains several ASIC sections, the profile list ends up holding the profiles of a later, unmatched ASIC section instead of those of the section that matches the current device. The workstation profile list should come only from the matched ASIC section.

The parser loops over each ASIC node under the root and walks its children. A SUPPORTEDASIC child sets AsicSupported when the device matches, and a PROFILES child is read only while AsicSupported is non-empty. AsicSupported is never cleared between ASIC nodes, though. Once one section matches, every later section's PROFILES is read too, and each one replaces the list. So a trailing non-matching section such as "Other" overwrites the "Default" profiles of the matched section.

The fix I'm making is to reset AsicSupported to an empty string at the start of each ASIC node. The stale comment describing the old behaviour then goes. This keeps the existing gating logic intact. A section whose SUPPORTEDASIC doesn't match then contributes nothing.

A test should write a profile file with a matching section followed by a non-matching one. It should refresh and assert that the list holds the single "Default" entry. Afterwards it should delete the file and refresh again so later tests read the driver's copy.